The search prompt on category listing pages reflects category, other product classes, price band and sort order, but ignores the brand filter. Shoppers who filter by brand get a prompt that hides that choice. The prompt should also show the selected brand.

For this tag type, the code resolves the class id and tag parameter slots 1 to 3 (other class, price band, sort order) through the `PublicParam` helpers. Each of those falls back to its URL value when the slot is empty. Slot 5 goes straight to `ClassPage.GetSearchPrompt` as a raw string. Slot 4 is never read, so the prompt cannot know which brand is active. I'll read slot 4 with `PublicParam.GetParaFristContent` under the URL name `brandId`, the same way `desc` is read. That keeps brand consistent with the other filters. I'll also fix the comment to say slots 0 to 4 may come from the URL.

`GetSearchPrompt` takes no brand argument today, so it needs a new integer parameter between price and `desc`. I still need to check every other caller of it. The helper's return value when neither tag nor URL gives a brand probably means "no brand", and the prompt must then leave out any brand text. Tests should cover three cases: brand set in the tag, brand set only in the URL, and no brand at all. Each should also check that slot 5 still passes through unchanged.